Online meeting services such as Webex, Meetn or Zoom are not accounts, so the app has no place to keep their configurations. The online meeting settings page therefore cannot list them next to calendar accounts that offer meetings, and cannot remove them either. These services should be kept in the data folder, survive restarts, and be listed and removable in settings.

Program's startup code builds one manager per data-folder concern from DataLocation: Settings, DesktopAccountManager, AvatarManager, the DataStore and SecurityManager. Nothing holds meeting services that stand apart from any account. The settings page and the service providers need one shared instance to read and change. OnlineMeetingServiceProvider, for example, treats a service as enabled while its configuration is in the manager's list.

I am adding a static OnlineMeetingManager property with a private setter, the same pattern AccountManager uses. I create it in Initialize right after AccountManager, using the same DataLocation, so /dblocation is respected and its file sits next to the other data. Storing these configurations in the account manager is the other option, but they are not accounts and would get mixed into account handling. The test should start Program.Initialize with a fresh /dblocation, add Webex and Meetn configurations, and open the settings page. It should check that the grid shows those two plus a Google calendar bound to a mail account. After Remove is confirmed with Yes, only Meetn should remain in the manager's list.